When the meter opens the serial port while the device is in the middle of sending a line, the first line read is only a fragment. It gets parsed as a reading and can show wrong values. Parsing should begin with the first complete line.

After the port opens, the code calls com.DiscardInBuffer() and then sets DtrEnable. The comment claims this makes the first ReadLine start on a fresh line. It does not. Discarding only removes bytes that are already buffered. If the device is partway through a line, its remaining characters arrive after the discard, and the next ReadLine returns that tail up to the newline. The read handler then treats the fragment as a full reading. I can't tell whether the parser fails on that tail or takes partial fields as real values without checking further.

My fix is a SkipFirstLine flag. It is set right after the discard, and the read path checks it after the not-open branch: it clears the flag and returns before parsing, so the first line after opening is dropped. Trying to recognise a bad line would be fragile, because a tail can look like a valid shorter line. One cost is that when the port happens to open on a line boundary, a good line is thrown away, which should be fine since the device keeps sending. The flag must be set on every successful open so that reconnects behave the same way. A test should send a partial line right after the port opens, before the real state line, and assert that the needle and the text show only the full line's values. This needs a device helper that can write raw text ahead of the state lines.